Users whose USB tuner is not detected have no guided way to fix it. We want a repair wizard that lists the devices the PC sees, resets the FTDI devices, and offers the existing FTDI and tuner USB driver installers from one place.

The main form already has two driver installers. InstallFTDIUsbDeviceDrivers shows a confirmation box warning that the tuner must not be connected and that administrative rights are needed, then runs the installer if the user clicks OK. InstallStraightUsbDeviceDrivers handles the tuner's own drivers, starting with a device path. Both are private, so the new wizard form's third step cannot call them. I want the wizard to reuse this code, not carry a second copy of the prompts and installer launching that could drift apart.

The smallest fix is to make both methods internal. That keeps them inside the assembly and still lets the wizard call them on the main form instance. The wizard therefore needs a reference to that form, probably passed in when it is opened. Both methods use the main form's "this" as the message box owner, so the confirmation dialogs stay parented to it. Tests should confirm that the wizard's step-3 buttons call these methods and that the cancel path still aborts the install.